The blind zone view draws the wrong boxes when the zone lengths add up to a fractional total. For example, lengths summing to 7.8 are compared as if they made 7, and a total under one metre does not give each zone its share. The drawing should use the same total the label shows. Separately, after the blind zone view is dragged or resized, the main window is not repainted when the drag ends. Stale marks stay behind until some later action.

In CalculateBoxes, totalBlindZoneLength is the sum of BlindZoneLengths cast to int, so the fraction is dropped. The existing comment admits this: lengths summing to 7.8 are compared against 7, while the label in Initialise shows the untruncated sum. When all lengths add to less than a metre, the truncated total is zero, and the per-zone shares probably collapse or divide badly. I'll drop the cast and keep the float sum, and rewrite the comment so it matches the label. I still need to check the rest of CalculateBoxes for a divide by zero when every length is zero. A test should set five 0.1 m lengths, raise the configuration-changed event, and check that zoneHeights holds five equal, non-zero rows within the 385-pixel height divided by five.

In WndProc, WM_ENTERSIZEMOVE (0x0231) refreshes the MDI parent only if a move happened outside a drag since the last refresh. WM_EXITSIZEMOVE (0x0232) only clears Ignore_WM_MOVE. The moves during a drag set no flag, so the parent is never repainted after the drag itself. I'll refresh MainForm on exit as well and update the summary to say so. The other child forms have the same WndProc pattern and need the same fix.